Three test classes each keep their own copy of the helper that builds a traffic car prefab, and the copies have drifted apart: one omits the body and chassis children, and another names its wheels differently. Tests need one consistent prefab shape that every test class shares.

Today ShopTests, RewardsTests and GarageTests each declare a private static CarPrefab. Each copy registers a GameObject under "Cars/TrafficCars/" plus the name and adds CarController and a Car with a one-slot BodyMaterial, but the hierarchies differ. The RewardsTests copy has no migalca_police_body (1) or Chassis/collider under BodyPivot. The GarageTests copy names its wheels W0 to W3 through its Node helper, while ShopTests uses Wheel0 to Wheel3. Any code that looks up those children probably sees a different car depending on which test builds it.

I am moving the fullest version, the one from ShopTests, into the abstract World base as a protected static method and deleting the three copies. I could have kept the Node-path form from GarageTests, but Node lives in that class, not in World. The explicit SetParent form needs nothing outside the base. Rewards and garage tests now get wheels named Wheel0 to Wheel3 and the extra body children. Those tests still need a run to confirm that nothing depended on the old shapes.